The H_Curves routine carries needless noise at its start: it casts the speed argument to double explicitly and makes a second local reference to the output label just to append the deployment-area text. I want this tidied so it reads plainly, with behaviour and output text unchanged.

At the top of H_Curves the int argument aspeed is stored into s with an explicit (double) cast. The method also copies the output label into a local named output1 and appends the "Deployment Area = ..." line through that copy. Both are redundant. Assigning an int to s widens it implicitly, probably because s is a double field, given the cast. output1 is just a second reference to the same Label object, so writing through output directly changes the same Text.

I'm keeping the edit mechanical. I drop the cast, delete the alias, and leave the string concatenation with (n * R) and the "m^2" suffix exactly as it is. I don't restructure the file-writing that follows. Other uses of output1 further down would break the build, so I need to check for any and replace them with output. A check should confirm that the label text and the Speed.txt contents are identical before and after for the same inputs.